Printed bills and KOTs begin with stray characters before the header text. The receipt should contain only the text and printer control codes we build, with nothing extra in front. That way every ticket starts cleanly and the printer reads the escape sequences correctly.

The print routines build one long string holding the bill text with ESC sequences mixed in. Title is built this way, and when ShowFlag is false it ends with ESC "i" for the cut. That string goes to the printer stream through bw.Write(Title). For a BinaryWriter, Write(string) puts a length prefix ahead of the text bytes, so the printer gets one or more junk bytes before the first real character. It also gets them before the second write that carries the cutter. That prefix is the stray output. Writing Title.ToCharArray() sends only the encoded characters, so the stream holds exactly what we built. I prefer this to hand-encoding into a byte array because the writer's own encoding stays the one in charge, so the characters come out the same as before, just without the prefix.

The ret assignment already captures Title without the prefix, so the preview text does not change. The same bug is in every other BinaryWriter print path: the bill, KOT and logo writers. Each needs the same change, and the logo buffer also needs its ESC byte written explicitly. A test should write a known string through each path and check that the bytes written are only the encoded characters, with no leading length byte.